The admin file upload and file edit pages each keep their own hard-coded list of allowed file extensions. The two lists are identical today, but they can drift apart when someone edits one and forgets the other. Both pages should accept exactly the same extensions from one definition.

Today Check_FileType in this edit page builds its own array of allowed extensions (images, documents, archives, media). It takes the text from the last "." in the upload name and checks it against that array. The file posting page, Files_Post, runs the same check against a literal array with identical contents. Because the same array is written out in two places, anyone who adds or removes a type has to remember to change both, and the pages could quietly start disagreeing.

I'll hold the list once as an internal static readonly array, FilesExt, on Files_Post and point both checks at it. I'm not moving it into a new helper class because this is the smallest change. The matching logic, the LastIndexOf/Substring handling and its behaviour when a name has no "." all stay as they are. One thing to watch is that readonly only fixes the reference. Neither caller should ever write into the array. A test should confirm that both pages accept and reject the same extensions, for example ".docx" allowed and ".exe" refused.